Tapping the text inside a tappable row does nothing today. This covers a level's title in the level list, the talk's text in a new game, and a profile's name. Players naturally tap the words, so those taps should act on the row or talk they sit on.

The tests currently drive these screens with "click Level_1", "click Talk" and "click Profile 1". Those commands probably address the named object directly, so they pass even when a real tap on the same spot is swallowed by the label drawn over the row. That is why the tests never caught the problem. The fix belongs where the labels are set up: text should let taps through to the row beneath. Which components or prefabs carry that setting still needs a look.

In the tests I am switching these steps to "tap" at screen coordinates over the text. That exercises the real pointer path: 500 578 for Level_1's title, 500 188 for the talk's text, and 500 598 for the first profile row. The Level_1 tap must load Level0 with Levels.Current named "Ambush", and the talk tap must carry the new game on. The current profile's row is the edge case. Now that its text passes taps through, a tap on it must still do nothing, and the scene must stay StartMenu. The coordinates are brittle if the layout moves, so each one gets a short comment saying what it is meant to hit.